Several callers in the run code, the role pages and the week-card purchase flow use names that `RM_GlobalData` doesn't define, so the project doesn't build. Examples are `GameModeEnum.CLASSICMODE`, `BATTLEMODE`, the name-card battle modes, a single-player battle mode, and role ids under the pages' own names. The existing modes, role ids and store state should be reachable under those names, with no change to what the existing values mean.

Right now `GameModeEnum` only has `NORMAL` = 0, `BATTLEMODEx4` = 1 and `BATTLEMODEx2` = 2. `RoleName` holds the role ids (`JZG` 4, `LC` 5, `CH` 6, plus `DC`, `WBQ` and `AB`). There is no field recording whether the player has bought a week card; only `weekCardResidue` and `weekCardGot` exist. The missing names are the only reason these callers fail.

I don't want to rename existing members or touch the callers, so I'll add aliases. `CLASSICMODE`, `BATTLEMODE` and the oddly named `mine` all map to `NORMAL`, since they describe the ordinary endless run. The name-card modes line up with the numbers `RM_GameRequest` sends: Normal is `BATTLEMODEx2` (2) and Hard is `BATTLEMODEx4` (1). `BATTLEMODEx1` is a genuinely new value, 3. Any switch on the mode, or any array indexed by it, probably needs checking so that 3 is handled.

For the role page names I'll add a separate `RoleID` enum whose values are cast from `RoleName`, so the two enums stay in sync. The week-card state gets a static `buyWeekCard` bool that defaults to false. It may need a reset wherever the other week-card statics are reset.

Aliased enum values have two pitfalls. `ToString()` on `NORMAL` may return any of its aliases. A switch that lists both an alias and its original as cases won't compile. A test should pin the numeric equalities (`CLASSICMODE` equals `NORMAL`, Normal equals 2, Hard equals 1, `BATTLEMODEx1` equals 3) and check that every `RoleID` matches its `RoleName`.